In the FAnimation rect calculation, the comment and variable names say frame point 0 is the top-left and point 2 the bottom-right. The math actually treats point 0 as the minimum corner and point 2 as the maximum. The names and comment should describe the corners correctly so readers are not misled. Behaviour must stay the same.

The method reads point 0 and point 2 from curFrameData. It sets the shared UIUtil.tRect's x and y to the rect origin plus point 0's fraction of width and height. Its size is the difference between point 2 and point 0, scaled by the rect size. Point 0 is therefore the min corner and point 2 the max. In a y-up rect space, which UGUI probably uses here, that makes point 0 the bottom-left and point 2 the top-right. The current names pdLeftTop and pdBottomRight, and the "top-left / bottom-right" comment, invite someone to flip the y handling or mis-author frame data.

The arithmetic is right, so I'll only rename the locals to pdBottomLeft and pdTopRight and reword the comment. The worked example stays as it is: a 100x50 rect at (0,0) with points (0.1,0.2) and (0.6,0.8) gives (10,10) sized 50x30. A test should pin down exactly that result, so the output is known not to move. The null curFrameData path, which returns the input rect unchanged, also stays as it is. This matches the naming cleanup I'm doing in other files.